On the cut preview form, the bold white configuration label (lblConfig) sits too low, at vertical position 919. It should appear higher, where it belongs relative to the rest of the layout, so the configuration text reads with its related controls instead of floating detached near the bottom.

In the designer code for the cut preview form, lblConfig is a transparent-background, bold Tahoma 9.75pt, white-text label. It is placed at (362, 919) with size 223×16 and tab index 120. The complaint is purely about where it sits vertically, so the fix is to change the Y coordinate of its Location to 815. X, size, font, colour and name stay as they are. I'm editing the value in the designer-generated InitializeComponent block, the same way the designer would write it, rather than moving the label at runtime in code. That keeps the layout declarative and editable in the designer.

Before settling on 815, I still need to check what other controls sit near that spot. A 16-pixel-tall label there must not overlap another control or get hidden behind one. I can't assume the region is clear. There's no logic to test. The check is visual: open the form and confirm the label shows at the new spot, fully readable, at the form sizes people normally use.